The WiGig technology module still uses the old WELVIRIO names for its namespaces, its ModuleLib imports and its common base class. The rest of the product now uses the QRCT names, so the module no longer lines up with the shared library. Bring the WiGig controls onto the QRCT names so the module builds and loads against the renamed library.

WiGigBbPacketsUserControl is declared in RALNOZA.WELVIRIO.Technologies.WiGig. It imports the WELVIRIO ModuleLib Constants and Interfaces namespaces and derives from GenericWELVIRIOBase. The shared library has moved to the QRCT naming, so those references probably no longer resolve. A per-file alias or a forwarding shim type could paper over this, but that keeps two names alive. I would rather rename outright, consistently across the module. Here that means the two using directives, the namespace and the base class, now GenericQRCTBase. The class body stays untouched.

Every other WiGig control needs the same edit, or the partial classes and cross-references will split across two namespaces. That covers BB_Tx, BbPage, DebugPage, the amp controls and the rest. The fully qualified ControlType in DebugPage has to change too. A few other imports move at the same time: the custom-controls namespace moves under WPF.Controls, and DebugPage's Foundation import goes away. The XAML x:Class values probably need the new namespace as well; I still need to check that. The key test is that the module builds and each control still loads and resolves its base class.